Choosing the carrier as the start location holds the plane on its catapult. If the player then picks another start location, such as the hangar, the plane stays frozen (kinematic) and never rolls, even at full throttle. Moving a plane somewhere else should release it from the catapult, so it behaves normally and takes off under its own power with no catapult launch.

Today `LockOnCatapult` sets the rigidbody to kinematic and records `lockedVehicle`. Only the launch path ever releases it. The start-location panel just moves the vehicle to the new spawn, so a plane sent from the carrier to the hangar keeps `isKinematic` set, and the carrier goes on treating it as locked. That means a later full throttle could even fire a catapult launch far from the deck. I could clear the lock from the start-location code, but that ties the panel to the carrier. It is simpler to have the carrier notice for itself. I store the position at lock time, `lockedPosition`, and in `Update` I check whether the vehicle has moved more than a small distance from it. If it has, I turn kinematic off and drop `lockedVehicle`. This runs before the early return that checks local player and input. I use a squared threshold of 1, and I guard against a missing rigidbody.

The start-location test should step through the carrier and then the hangar. After each `goButton` and a single engine step, it should assert that the plane is kinematic only at the carrier. At the hangar, full throttle for one second should give a normal roll speed in a bounded range, not the launch speed. I should also look at whether the carrier's `launchSpeed` default still fits the catapult test's expected speeds.